In the test level scene, the chest prefab has no click target, so a player using the mouse cannot open a locked chest the way they can with signs and other talkers. The chest should respond to a click as well as to the action key, so that the story and tutorial flows work with either input.

Right now the chest is built with Lock<Chest_Behavior> on the "chest_locked" sprite and has its gold and chest-item prefabs assigned. Then it is registered, and nothing else is done to it. The key and the wisp each get a Box collider, but the chest has no child for a mouse to hit. The talkers in the story tests each get a "button" child holding a Box(100, 100) and a Dialog_Bubble_Button pointing at their bubble. The chest is a key bubble and not a dialog bubble, so I will give it the same kind of "button" child with a Key_Bubble_Button whose keyBubble is cb. That keeps one pattern for clickable objects and avoids a special case in Chest_Behavior for mouse input. Registration has to come after the child is added, so that the prefab is stored with its button.

The new story tests drive clicks through Engine.SetMouse at the origin. A test should click a locked chest while the player holds a key and check that it opens exactly as it does with Action. I still need to check that Key_Bubble_Button accepts a Chest_Behavior as its keyBubble.